Several UI test classes each carry their own private copy of the same helper. It clicks a shell menu item, pumps the message loop, picks up the form that opened, and fails with the menu name and the dialogs shown if no form of the expected type appeared. The copies are identical, so any fix or tweak has to be made three or more times, and they can drift apart. I want one shared way to open a job's form from its menu. It should be available to every test class through the shared client driver and behave exactly as today.

Right now at least three test classes in BrileNex.Tests each define a private generic Menu<T>(string pMni) constrained to Form. Every copy does the same four things. It calls mCl.Click(mCl.Shell, pMni). It runs Application.DoEvents on the UI thread through mCl.On. It asks mCl.Open<T>() for the newly shown form. Finally it asserts the result is not null, and the failure message names the menu item, the expected type's name and the joined mCl.Dialogs. Every step goes through the mCl driver object and touches nothing of the test class itself. That suggests the helper belongs on the driver rather than in each fixture.

The need is plain duplication. Any change to how a menu is opened would have to be repeated in every copy. That could be a different pump, a longer wait, or a richer failure message. Someone will eventually miss one. New test classes would also copy the helper again.

I could put it in a shared base class for the fixtures. That means rearranging their inheritance, and some fixtures probably already have constructors and state tied to how they set up mCl. The driver already exposes Click, On, Open, Shell and Dialogs publicly. A public Menu<T> sits naturally beside them, and every test already holds a driver reference. So I'll move the body into the driver class as a public method. Inside the driver the mCl prefix drops away: it calls Click, On, Open<T>, Shell and Dialogs on itself. Assert.True stays as it is. That probably means the driver file already references xunit's Assert, or I need to add the using and check it compiles. Application and Form must also be in scope there.

After that I delete the private Menu<T> from each fixture. Every call becomes mCl.Menu<T>(...), whether the type argument is a concrete form like FrmMstCly, FrmAnxSalary, FrmUtlInOut and FrmFileBackup, or plain Form. The calls in this file are the ones for mniAnxBpSpecIncm, the capital gains menus passed as pMni, mniSrvcTxMst, mniSrvcTxReturn, mni_eTds26Q_IntCalcu, mniMstGroups and mniAdmin_SessionMonitoring. They all just gain the prefix. Nothing else in the test bodies changes. The Shown helper stays local to this class, because it isn't duplicated in the same way in the files I'm touching. Ctl, Type and the other helpers in other fixtures also stay local, though Ctl looks like a candidate for later.

One subtlety is ordering around dialog handlers. In the service tax return test, a dialog callback is set up before the menu is opened. The interest calculation test does the same with a callback that fills in fields. The shared method must not clear or reset Dialogs or any handler state before clicking. The old helper didn't, and the moved body doesn't either, so that behaviour carries over. The same goes for the C4 tests that call mCl.Dialogs.Clear() before opening a form. Menu<T> only reads Dialogs for the failure message and never mutates it. Failure text stays identical too, so existing diagnostics read the same.

No new test is needed for the move itself. The existing suite is the check. Every test that opens a form through a menu must still pass. A menu item that opens the wrong form type should still fail with "<menu> opened no <Type>: ..." followed by the dialogs. I'll build the whole test project to catch any fixture I missed, since a leftover call to a removed private Menu would not compile.